The Outlook import still picks its task action from the old action names (Task, FinishedTask), which no longer match the two actions the rest of the client now uses. Imported items should get Today when the day's list is open and Urgent when it is closed, like the other save paths.

Today this method maps _ImportFromOutlookBehaviourOption to a DitEnums.TaskTypeAction. Option 0 gives Task, option 2 gives FinishedTask, and any other value asks DitRemote.GetInstance().IsListClosed(dateTime), returning FinishedTask for a closed list and Task for an open one. The other import path, the Android client and the forms are all moving to Today and Urgent. So Task and FinishedTask are probably going away or mean something different now, and this method would fall out of step with the rest.

I keep the branch structure and the IsListClosed check as they are and swap only the values: Task becomes Today and FinishedTask becomes Urgent. The sibling mapping names its options through ImportFromOutlookBehaviour. I leave the literal 0 and 2 here to keep the change small, though whether they match AllOption and NoneOption still needs a look.

A test should pin all four cases. Option 0 gives Today, option 2 gives Urgent, and for any other option a closed list gives Urgent and an open list gives Today.